A MultilanguageString cannot be built from a plain string, copied, or created for one language without extra steps. It also cannot be used where a string is expected. Callers need easy conversions both ways so that text fields and translated values can be swapped in code.

Right now MultilanguageString has a constructor that reads either plain text or its xml form, and a constructor that takes translations. It also has a parameterless one, SetString, and a ToString that picks the current UI language. I will add an implicit conversion from string that passes through the string constructor. I will add one back to string that uses ToString, so callers get the current-language text just as they already do with ToString. Null must stay null in both directions. On the back-conversion I use ReferenceEquals for the null check, because the class might overload == and I want to avoid that.

I will also add a copy constructor that chains to the translations constructor, where a null source gives an empty string. Whether the translations constructor accepts null still needs a look. A further constructor takes a value and a language, starts from the parameterless constructor and calls SetString. Tests should cover null round-trips, the copy, and single-language creation.